Several client-facing texts and request choices misbehave. A client whose file has no introduction line makes the introduction lookup throw instead of showing the stock greeting. Request blurbs do not start from the client's own request intros. An ending keyed like "DressAlways" never fires for dress requests. Every new commission reuses the previous ending. With fewer than four unlocked models, the design pool can end up empty. I want these behaving correctly, plus the one-request studio left panel showing the commission alone, and the client tests pinning all of it down.

Today `GetClientIntroduction` calls `_clientIntro.Equals(String.Empty)`. When a client file has no introduction line, `_clientIntro` is null, so the call throws instead of returning "Hi! I'm a character without an introduction at the moment.". The fix is `string.IsNullOrEmpty`, which covers both null and empty. In the test I set zoe's `_clientIntro` to null and assert that the result starts with "Hi! I'm a character". Setting the field directly is the cheapest way to get a file with no intro line without adding a fixture.

When request intros load, the manager fills `_lineIntroIsQuestion` keyed by the text, but it never adds that text to `_lineIntros`. The blurb therefore has no client intro to draw from. I also add the text to `_lineIntros`, and the test checks that brooke's list is exactly "I need a new". The trait-keyed ending has a separate bug. For a key like "DressAlways", `Substring(indexOfAlways, 6)` takes the word "Always", so the trait looked up is "Always" and never matches anything. Taking `Substring(0, indexOfAlways)` gives "Dress". I plant a "DressAlways" ending of "for the opera." and build a request with the Dress trait. The full blurb should then read "I need a new dress for the opera.". That string also pins the joining and the lower-casing, so it guards more than the substring fix.

For commissions, the intro and outro share `_lastCommission`. The intro call moves it to the new request first, so the outro check sees the same request and keeps its old index. Re-rolling `_lastCommissionOutroIndex` next to the intro index whenever the request changes fixes that. I leave the shared-state design alone rather than splitting the tracking. The test adds three outros and builds 20 fresh commission blurbs. It asserts that more than one distinct string comes out. That check is probabilistic but very unlikely to fail. I also want the one-request left panel, `GetRequestsForStudioScreenLeftPanel(1)`, to return just the commission. That code still needs a look to confirm what it does with a commission present.

In `ClientRequestSystem`, `primaryTraitMaxOccurence = modelCount/4` is 0 below four models. Every trait then takes the removal pass, and a lone swimsuit gets thrown out. `Math.Max(1, modelCount/4)` keeps at least one model per trait. The outer loop also runs over `primaryTrats` itself, which probably holds duplicates and may change during removal. Looping over a `HashSet` copy visits each trait once and keeps the loop safe.

The test refreshes the random designs ten times through `refreshRandomDesigns` and checks that a Dress model always remains. It then locks every model except "Striped Swimsuit", clears `DesignPossibilities`, and expects `getRandomDesign` to return the swimsuit. I seed `Random.seed = 1` at the start of J10 so the random refreshes repeat the same way from run to run.

The edge cases are an empty intro string versus a null one, an "Always" key with nothing before it, and an empty outro list. The existing `indexOfAlways <= 0` check keeps a bare "Always" out of the trimmed-name branch. An empty outro list deserves a glance, because `Random.Range(0, 0)` would give an index that the outro path must not use.